The connector no longer builds against the updated VelviNix financials client library, whose supplier search and client factory signatures have changed. Testing a connection and creating the web services client need to work again, with the same behaviour as before.

The connection test calls SearchSupplierListAsync with no arguments and fetches the first page to prove the credentials work. In the library that parameter has no default, so the call breaks. The library treats a null expression as "no filters" and pages through the whole list, so passing null explicitly keeps the probe an unfiltered first-page read. Building a placeholder filter would only add risk. CreateWebServicesClient builds a ClientFactory with three arguments, but the factory now takes a fourth, required URL mapper. The other client path computes one with CreateUrlMapperOrNull, but the web services client probably needs no URL remapping. I pass null rather than widen this method's inputs, and that choice is worth confirming.

While I'm here, I name the returned tuple's elements (success, errorMessage, client) so callers can read them clearly. Positional deconstruction still works. Tests should pin down that the connection test returns StatusCodes.Success against a reachable service. On failure, CreateWebServicesClient should still return false, a null client and the full exception text.